Several test classes each carry their own way of getting past the app's start questions (location and push) before checking the start page. Some answer in a fixed order, some poll in their own loop, and they pick the answer by different rules. Each also has its own way of opening a tile. This leads to flaky or inconsistent tests. I want one shared, reliable way to do both.

This class has an internal AnswerTheStartQuestions that retries until shown. On each attempt it answers one dialog, with No if the third line offers [No] and Cancel otherwise, then asserts that no dialog remains and that the wanted text is on screen. The other classes repeat this with differences. One always answers Cancel and then No in a fixed order, which probably breaks if a question is skipped or comes in another order. Another runs its own 30-second loop, waits for "Bitte warten" to go away, and chooses Cancel when [Cancel] appears. The OpenTile helpers also differ: some take a gnr and some hardcode 99001.

I'll move this into one shared ShownAfterTheStartQuestions(text) and one OpenTile(gnr, tile), and point every caller at them. Keeping this class's version as the base would not be enough. The shared helper has to answer any number of dialogs in any order, cope when none appear, and wait until loading is finished before it checks the text. A test should pin down three starts: one with no questions, one with a single question, and one with both questions in either order. Each must end on the start page with no dialog left.